The focus component's low-level protocol executer is fragile. When the dispatcher hands it a validator that is not a focus validator, the stored validator is null, and several methods, including CreateTasks, EndSetup and Start, crash instead of treating it as "no validation result". Start also reports success even when the piezo fails to start. Pausing ring-buffer mode ignores the triggered-axis route and does not tolerate a missing piezo focus. Acquisitions should survive a missing focus validator, report piezo start failures, and pause the right executer for each route.

The `validator` field is documented as possibly null when the dispatcher's validator for this component is not a focus validator. The comment also says that only BeginSetup checks for that. CreateTasks, EndSetup, Start and the later method that clears `MtbFocus.IsReferenceMode` all switch directly on `validator.Result`. So any of them throws a null reference exception in exactly the case the comment warns about. I want every reader of the field to guard against null, and I'll update the comment to say so.

For the guard, I'll make the switch expression fall back to `MtbFocusLowLevelProtocolValidator.ValidationResult.None` when the validator is null. That keeps each switch intact and sends the null case down whatever branch already handles `None`. I could return early or throw, but that would treat a legitimate configuration as an error. I could also cache the result once in BeginSetup, but that adds state and depends on call order. Mapping to `None` fits what "no focus validation" means. I still need to check that each switch has a sensible `None` or default branch, so that the fallback doesn't do something surprising.

In Start, on the piezo-focus and no-trigger cases, the base start runs first and the method bails out if it fails. Then the piezo executer's Start is called with the same `out description`, but its boolean return is thrown away. The comment even says so. This means a piezo that fails to start is reported as success. I'll assign the piezo's return value to `result`. The description is still replaced by the piezo's, and the piezo's Information is still merged in. The existing condition that the piezo is used and has an executer stays as it is. When those don't hold, the base result stands.

PauseRingbufferMode currently always pauses the base, then the piezo when it is used, and always returns true. That ignores the triggered-axis route, where `continualExecuter` is the thing actually running. I'll add a branch: when the validator is non-null and its result is `UseTriggeredAxis`, delegate to `continualExecuter.PauseRingbufferMode(experimentState)` and return its result. Every other case keeps the old behaviour of discarding the base result and returning true. I'll also add a null check on `PiezoFocus` before touching `IsUsed`. It's worth confirming that `continualExecuter` is always assigned whenever the validator says `UseTriggeredAxis`. Probably BeginSetup or CreateTasks sets it up on that route, but that needs a look.

There are a few edge cases. With a null validator, PauseRingbufferMode never takes the triggered-axis branch, so it behaves as before. On the triggered-axis route, the piezo is no longer paused from here, which I believe is right because the piezo is not part of that route. If the piezo starts but reports false, the base executer is already running when Start returns false. Callers should handle that the same way they handle other start failures, and I'll check that they do.

Tests should cover several things. CreateTasks, EndSetup, Start and the reference-mode method must not throw when the validator is null. Start must return false when the base succeeds but the piezo's Start returns false, and the description must still come from the piezo. PauseRingbufferMode on `UseTriggeredAxis` must call the continual executer and return its value. On other routes it must still return true and pause the piezo when it is used. With `PiezoFocus` null, PauseRingbufferMode must not throw.